The criteria controller is hard to read because its local variables have names that say nothing: `lista2`, `bvj`, `pruec`, `tese`, `data`. Two names are also wrong. In the PDF acknowledgement code, `mimeType2` and `nombreArchivo` receive the report's encoding and file extension, not a second MIME type and a file name. Anyone who changes the save, approve or report code has to work out what each variable holds. Please rename these locals so each one says what it holds. Behaviour, the JSON output and every public signature must stay exactly the same.

This controller reads well at the method level, but inside the methods the names hide what is going on. `ObtenerCriterios` builds a list of lists. For each area, or for the one `idsala` given, it calls `sp_ListaCriterios` into a scratch variable called `lista2`. `GuardarCriterio` either loads an existing `Criterio` or builds a new one, and stores it in `bvj`. It then walks the stored precedents and removes any that the client no longer sent. In those loops the looked-up item is called `pruec` or `tese`. The `Get*` helpers all return `lista2`, and several methods call the loaded entity `data`. None of these names tells me what the variable holds.

The report code is worse, because two of its names are misleading. It calls `LocalReport.Render("PDF", null, out mimeType, out mimeType2, out nombreArchivo, ...)`. As far as I know that overload's out parameters come in the order MIME type, encoding, file name extension. So `mimeType2` really holds the encoding, and `nombreArchivo` really holds the extension, not a file name. The real PDF path is built separately from `url` and `idCriterio`. I'll rename them to `codificacion` and `extension` so that no one later tries to use `nombreArchivo` as a file name.

For the other names I'll pick words from the domain. In `ObtenerCriterios`, `lista2` becomes `criteriosSala` and the loop variable becomes `area`. In `GuardarCriterio` the entity can't just be called `criterio`, because the incoming parameter already has that name. It becomes `criterioGuardado`. The matches found by `Find` in the cleanup loops become `enviado`, or `enviada` for tesis. That says what the check means: was this precedent sent by the client? In the approve methods, `data` becomes `criterio` or `sesion`. In the `Get*` helpers, the lists become `precedentes` and their loop items `precedente`. In `GetCriteriosAprobacion` the list becomes `criterios`.

I'll keep this to renaming only. The four sync loops in `GuardarCriterio` are nearly the same, and pulling them into a shared helper is tempting. That would change control flow, though, and make review much harder. A rename-only change can be checked line by line for equal behaviour. I'm also leaving the lambda parameters (`c`, `c1`, `y1`, `x1`) alone. They are short-lived, and renaming them adds noise.

The risk in a rename is a name clash or a changed capture. For each new name I need to confirm it doesn't shadow anything in the same scope. `criterio` in the approve method sits next to the `idCriterio` parameter and the `Criterio` type. C# is case-sensitive and this is a variable, so it should be fine. I also need to confirm that `sesion` and `precedente` are not already declared in those methods, and that `extension` doesn't collide with anything in the report method. The compiler will catch real clashes. Only locals change, so serialized output such as `resultado.Objeto`, method signatures and route parameters stay the same. No other files should need edits.

The build is the main check here. After that, a quick regression pass is enough. `ObtenerCriterios` should return the same nested lists with and without `idsala`. Saving a new criterio and an existing one should still set the same fields and the same `idCriterio`. Dropping a precedent from each of the four lists should still delete it. Generating the acknowledgement PDF should still write to the same path. Approving a criterio or a session should still flip `Aprobado` or `Revisada`.